Exporting to a network folder does not work. The destination's validation always fails with "Not Implemented", so it cannot be configured cleanly. Delivery only happens when the task runs under one particular concierge type, and the copy outcomes are never checked. The stored username and password are not part of any working path. The user exporter now passes its export result to the destination and expects real delivery. What is wanted is a destination that copies each exported file into the configured folder and rejects a folder that is missing or unreachable.

Today FileExportDestinationNetworkFolder derives from BaseFileExportDestination. Its DeliverAsync only does anything when the concierge is an ImportExportTaskConcierge. It reads that concierge's Deliverables and stages each one through a StagedScanFile, built from the trimmed UNCPath plus a backslash, with the stored Username and Password set on it. It then calls SaveFromLocalFileAsync with the import background token. The FileCopyResult is thrown away and the method always returns IsValid = true. Validate is hard-wired to return invalid with "Not Implemented". The private TestConnectionAndValidateAsync wraps an empty ImpersonateUser.RunAs and is never called. So the destination cannot pass validation, and when it does deliver, the caller learns nothing about it.

The root of it is that delivery depends on the concierge type and on a staging and impersonation path that was never finished. Meanwhile the rest of the export flow is moving. BaseUserExporter.ExecuteAsync is being changed to take the ExportFileResult from PerformExport, hand it to DeliverTo.DeliverAsync, and fail the task when the returned result is not a success. The network-folder import source is moving to plain file access with the rights of the process, dropping NetworkConnection and credentials. The deliverables should therefore come from the ExportFileResult the exporter passes in, not from a concrete concierge. The destination should work with any IPATaskConcierge.

I will make the class implement IFileExportDestination directly and stop inheriting the base class. It only needs DestinationType, DeliverAsync and Validate. DeliverAsync walks results.Deliverables, treating null as empty. It checks concierge.CancelRequested before each file and stops there, so files already copied stay. Each file is copied with File.OpenRead into File.Create at Path.Combine(UNCPath, Path.GetFileName(source)), which overwrites an existing file of the same name. Path.Combine also removes the need for the manual TrimEnd and backslash step. I considered keeping StagedScanFile and finishing the impersonation stub. But the import side is being simplified to a mounted share or local folder read under the running process, and the two directions should behave the same way. Username and Password stay as properties so saved settings still bind, though nothing uses them now. That is worth stating in the class summary.

Validate becomes a real check. A blank UNCPath, or one where Directory.Exists is false, adds the error "The folder cannot be reached." against "UNCPath" with ValidationErrorType.General. A folder that exists produces an empty ValidateResult. That ties into BaseUserExporter.Validate, which now starts from DeliverTo.Validate() and adds its own destination-type error.

There are edge cases. Directory.Exists returning false covers a share that is down or that the process cannot see. A folder can still vanish or become read-only between validation and delivery. In that case File.Create throws, and the exception leaves DeliverAsync rather than turning into an error on the result, so the caller's handling of that still needs a look. Deliverables are source paths, so two sources with the same file name land on the same target and the later one wins. Cancellation before the first file delivers nothing and returns an empty result.

Tests should cover several cases. Validate should reject null, empty and nonexistent paths with the UNCPath error, and accept an existing temporary directory. DeliverAsync should copy every listed file by name with identical contents, and overwrite an existing target. It should deliver nothing when CancelRequested is already set. It should return a result with no errors for a null Deliverables list, and it should work with a concierge that is not an ImportExportTaskConcierge. Other users of BaseFileExportDestination and of the removed NLog, Dal and Web imports probably need checking so nothing else relied on this class's base type.